When the agreements step runs by itself, such as after a user logs in, the startup messages never appear afterward. They only show when agreements are reached through the onboarding chain. Messages should always follow the agreements step, however that step was started, so users don't miss them after log-in.

Today ShowOnboardingAsync subscribes two links on WhenPageCompleted before anything can fire. The first link reacts to Onboarding completion and calls ShowAgreementsAsync. The second reacts to Agreements completion and calls ShowMessagesAsync. Because the Agreements-to-messages link lives only in the onboarding method, calling ShowAgreementsAsync directly (the after-log-in path) leaves nobody listening for the Agreements completion, so messages are silently skipped.

My fix is to move that subscription into ShowAgreementsAsync itself. It has to come first, before the check on ShowAgreementsPopup and AgreementCodenamesAfterLogin, so that a skipped agreements step that signals completion right away still advances the chain. Take(1) keeps it to one firing per call. Onboarding then keeps only its own link, and it still gets messages because it calls ShowAgreementsAsync. One edge case needs a look: calling ShowAgreementsAsync twice before completion would queue two message calls. A test should start agreements alone and check that messages follow, and should also run the onboarding path and check that messages are shown exactly once.